Version history exists and can be browsed, but nothing in normal use ever writes to it. Saving a menu or a form design leaves no trace, so the history list for those objects stays empty. The only way to see entries is to insert rows into the versions table by hand. When a menu is edited, its earlier states should be kept and listed newest first with who saved them, and each can be opened to see its content. Form designs should gain history entries as well. Without this, an admin cannot see or recover what a menu or form looked like before an edit.

The versions endpoint already lists entries for an object by id, type and subId, shows the username and a timestamp, and serves the stored content through a detail endpoint. It also refuses with the title "رد دسترسی" when the caller lacks rights on the object. What is missing is anything that writes entries. The current test hides this: it inserts rows into tbl_Versions directly and grants a permission row in security_PermissionsInRoles by hand, so it proves reading works while the save paths record nothing.

I want the menu and form save actions to write versions. For menus, type 3, an update should store the state from before the update. A menu created as ver-one and then renamed to ver-two and ver-three should list exactly two entries, ver-two then ver-one, both by admin. For form designs, type 8, a create followed by one more save should give two entries. I would rather have the save actions write versions than use a database trigger or a separate call the client must make. The save action already has the signed-in user and the object, so it can record who made the change and what the content was. The rows must go in with ObjectSubId 0, not null, because the list is queried with subId=0. A null would probably never match that query, so I am making ObjectSubId on the entity a plain int. The existing column and data may need a look so they match.

The content stored for a menu should be JSON of the menu, with its name readable once the detail response is decoded. The detail endpoint returns that content as a JSON string, so a test has to parse twice. The permission check should keep working without hand-made permission rows. Saving the menu with rolesAction that gives the Admin role action 15 should be enough for the admin to read its history.

I am rewriting the test so that it writes through the real API only. It creates a menu and saves it twice more, then checks the usernames and the order of names in the history. It saves a form twice and expects two history entries. It asks for the history of a menu id that does not exist and expects the refusal title.